Several npm operations build a single shell command line by pasting in the registry URL, package name, version or tag, and auth token. When one of these values holds whitespace, quotes or shell metacharacters, the shell reads it as something else and runs a different command from the one intended. Such values should be refused with a clear error and a failing exit code. Separately, removing packages fails when a dependency key has only one part. A malformed local version also stops the package listing instead of printing the existing "Invalid version" message.

Today NPMInstall, NPMPublish, NPMUnpublish and the auth-token setter build a command string and pass it to SysUtil.RunShellCommandAsync or RunShellCommandGetOutput. The unpublish case even interpolates packageName, versionOrTag and registry directly. Nothing checks these values first, so anything the shell treats as special changes how the line is split or run. Unpublish has to go through the shell because npm asks for confirmation, so I can't simply switch to an argument-list process start there. The smallest consistent fix is to check every interpolated value against one regex of characters that the shell cares about: whitespace, both quote kinds, backtick, $, ;, &, |, <, >, parentheses, ^ and %. The caret and percent cover cmd as well as sh. Each method logs through Log.WriteError and returns 1. The token path returns (1, string.Empty) to match its tuple shape.

Null or empty values have to pass the check. The registry or a version tag may legitimately be absent, and those calls should keep behaving as they do now. I'll put the token check after the host is parsed with new Uri, so an invalid registry still fails the way it already does. The error for a bad token must not echo the token itself. Real registry URLs and package scopes (@scope/name) contain none of the rejected characters, so ordinary use is unaffected. I still need to check whether any caller passes a registry with a trailing space or similar, which would now be refused.

There are two unrelated crashes in the same file. In the dependency cleanup loop, pair.Key is an array and arr[1] is read unconditionally, so a key with one part throws. I'll only call DeleteAllPackageFiles when there are at least two parts. In the installed-package listing, the handler catches ArgumentException, but a bad version string probably raises FormatException. That means the "Invalid version" message never appears and the exception escapes. I'll catch FormatException instead. I should confirm which exception the version parser throws so nothing else slips through. In the program's package-entry parsing, a trailing "-flag" token reads past the end of the array. It needs a bounds check so the flag is kept as a plain param.

Tests should run against a local Verdaccio registry with its own npmrc and cache, and with parallel runs turned off. They should check three things. A registry or version containing a space or semicolon returns 1 and npm never runs. Normal publish, install and unpublish still succeed. A bad local version is reported and the listing carries on instead of throwing.